The new tile view of issues flickers when it scrolls or redraws, while the issue grid does not, because only the grid gets double buffering. The tile list should redraw just as smoothly, using the same helper the grid already uses.

SetDoubleBuffered takes an object and sets the non-public DoubleBuffered property through reflection. Today it looks the property up on typeof(DataGridView), and the comment says the control passed in must be a DataGridView. I now want to call it for the tile list as well. That list is probably not a DataGridView, so SetValue would throw a TargetException because the target is not an instance of the declaring type. DoubleBuffered is declared as protected on Control. Looking it up on typeof(Control) covers the grid and any other control with the same call. I prefer that over a second reflection helper or a subclass of the list that exposes the property.

The existing grid call keeps working, since DataGridView derives from Control. Passing something that is not a Control would still fail at runtime, but the parameter type stays object. The tile list setup elsewhere has to call this helper, and I need to check that the call happens once the list exists. A test should call the helper on a DataGridView and on a non-grid control, then read the property back through the same reflection lookup and check that both are true.